The report and export code asks for preferred units and unit conversions using unit-type names that no longer match the unit categories the record exposes. Temperature is now `Temp`, wind speed is `Wind`, altitude is `Altitude`, and pressure is `Barometer`. Because of this mismatch the code no longer builds. The internal-temperature summary row, like the other weather and position columns, should keep showing correctly converted values and unit labels under the current category names.

The internal-temperature summary row gets its unit suffix from `GetPreferredUnits` and converts the min, max and current readings with `ConvertToPreferredUnits`, all keyed on `UnitType.Temperature`. Only readings strictly above 0 and below 500 are converted. Anything else keeps `LDConstants.InvalidVal`, so the absent-value marker never goes through conversion. The enum now names this category `Temp`, so the fix here is to switch all four references over and leave the range guards and the `AddSummaryRow` call untouched.

I could add an alias or keep the old enum member. That would leave two names for one category and hide the drift, so I'm moving every caller to the new names instead. The same rename has to happen in the other export and summary code. Wind readings move from `Speed` or `WindSpeed` to `Wind`, altitude from `DistanceLarge` to `Altitude`, pressure to `Barometer`, and the precipitation column probably moves as well. I still need to check that each new category converts the same way the old one did. Altitude is the one most likely to differ, since it was previously treated as a large distance. A test should check that an internal temperature inside the valid range comes out converted with the right unit suffix, and that readings of 0 or 500 stay at the invalid marker.